The barcode encoders each decode their base64 lookup tables with their own copy of the same bit-unpacking loop. Both the pattern table and the module table do this. The duplication should be consolidated so that the tables decode exactly as they do today, and the unpacking lives in one place.

The patterns getter decodes PatternData from base64. It walks a bit cursor across three clusters of Prime entries. Each entry starts at 1 and shifts in 15 big-endian bits, so bit 15 is set as a leading marker, and the result is shifted left once more. The module table in another encoder repeats the same inner loop with 10-bit fields and subtracts 3. I am moving the loop into a shared ReadBitFields(data, count, width) helper in the common utilities. It returns plain zero-based fields, so each caller applies its own post-processing. Keeping the marker bit and the shift here, rather than in the helper, keeps the helper generic.

For patterns I read 3 * Prime fields of width 15. Each entry becomes ((1 << 15) | fields[c * Prime + i]) << 1, which matches the old value exactly. A test should check that every table entry is identical to the current output, including the first and last entries of each cluster.